The video list screen responds only partly to the standard remote and keyboard actions the rest of the player now uses. Clearing the keyword filter, opening the keyword filter, reapplying the saved filter terms and jumping through the list with digit keys are each tied to a dedicated, screen-specific action, so the ordinary Cancel, Menu, filter and number keys probably don't trigger them. Meanwhile Menu just duplicates Select. The screen should answer to the shared action set like the other player screens, so users get the same keys everywhere and every list feature can be reached.

The list handler is a switch on the incoming `PlayerAction`. Enter and Menu share one branch that opens the action dialog for `Core.VProgramList.SelectedItem`. Clear, filter, filter-replace and the numeric jump sit under `VFILTER_CLEAR`, `PLAY_VIDEO_FILTER`, `PLAY_VIDEO_FILTER_REPLACE` and `NAVIGATE_LIST_RELATIVE_ROW_NUMERIC`. The other player handlers are being moved off screen-specific codes onto generic ones such as `Enter`, `Cancel`, `Transport_Next` and `Stream_Audio_Next`. I'll do the same here: Enter alone opens the action dialog, `Cancel` clears the filter, `Menu` opens the "Filter by keywords..." main menu, `Filter_Show` reapplies `Items.FilterSearchTerms`, and `KeyPress` drives the tenth-of-list jump. I'm mapping onto the existing generic values rather than adding new enum members. New members would leave input mapping needing to learn yet more codes, which is the problem I'm removing.

Giving Menu a new meaning has a knock-on effect. The branch that finds an item with `SelectByGuid` then calls `Core.PerformAction` with `PlayerAction.Menu` to "perform action on it". Left alone, that would open the filter menu instead of the item's action dialog, so it has to send `Enter`. The Cancel branch keeps its existing rule that it is marked handled only when a filter was active. Without a filter, Cancel stays available to other handlers, which matters now that Cancel is a common back key. I still need to check that `KeyPress` messages that aren't digits pass through unhandled. I also need to check that whatever raised the old codes, and any key mapping tables, are updated to match.

Tests should cover these cases:
- Enter opens the action dialog for the selected item, or does nothing on an empty list, and is marked handled either way.
- Menu sets Handled and opens the keyword filter menu.
- Cancel with no filter is left unhandled.
- Cancel with a filter active clears it and is marked handled.
- Key 5 with 40 items selects index 20, key 0 the first item and key 9 index 36.
- The GUID path opens the action dialog, not the filter.